The Reports area of the web app does not build cleanly. In the reports controller that generates reports in the background, several short names resolve to the wrong thing or are ambiguous: the file-existence check, the authorization helper and ReportFilter. Alongside similar fixes elsewhere in the Reports area, the wanted outcome is that this controller compiles again, with report generation, preview loading and user stamping behaving exactly as before.

Inside a class in WebApp.Areas.Reports.Controllers, a bare `File` most likely binds to the controller's own `File` members rather than the System.IO type, so `File.Exists(reportFilePath)` stops meaning a disk check. Both places that wait for the report file and then call `LoadDocument` depend on it. A bare `Helpers` likely resolves first to WebApp.Areas.Reports.Helpers, which sits in an enclosing namespace nearer than WebApp, and not to WebApp.Helpers. That means `Helpers.AuthorizationHelper` probably does not find the principal lookup that sets `preReport.User`. `ReportFilter` probably exists in more than one imported namespace too. The one we want comes from ReporterOP.

I'll fully qualify the two call sites, using `System.IO.File.Exists` and `WebApp.Helpers.AuthorizationHelper`. For ReportFilter I'll add a using alias to ReporterOP. I considered reordering or dropping using directives instead, but that is fragile and could reroute other names in this large file. Aliasing System.IO.File would also be odd in a controller. Qualifying only the two spots where it matters keeps the intent explicit. Other files in the area are getting the same kind of name and API fixes, so they all need to build together. The behaviour should stay the same: the sleep-then-check loop and the locking around `contextsLock` are untouched. Tests should confirm that the project compiles, that a generated report file on disk is still detected and loaded, and that the report's User is still the current session principal's name.